The local variables in this component wrapper have names that say nothing: TMP for the pending-property storage, TMPDisp for the disposable cast, and Val for the combined event delegate. Anyone reading the Frequency accessors, the handle-creation flush, the OnCalculate add/remove accessors or the destructor has to work out what each one holds. Other wrappers in the library are being brought onto the same readable naming, and this file should match them. Only the names should change. Frequency, OnCalculate and disposal must behave exactly as they do now.

The wrapper keeps property values in `__VCL_TMP_Storage__` until a native handle exists. When `Get_Own_Handle()` becomes non-zero, the handle-creation path copies the field into a local, sets the field to null, writes `Frequency` through if its slot is assigned, and then disposes the storage if it implements `IDisposable`. Clearing the field first matters. It makes the `Frequency` setter go to `VCL_SetDoubleProperty` instead of writing back into the storage being emptied. The getter and setter read the same field into a local before using it. The OnCalculate accessors build the combined or reduced delegate, store it in `__m_VCL_OnCalculate`, and pass it to `AddReff` or `RemoveReff`. `DefaultDestructor` disposes the storage and the three pins through the same cast-and-check pattern.

The logic is fine. The locals are the problem: `TMP`, `TMPDisp` and `Val` hide what they hold, and the comments have to explain it instead. I plan to use `Storage` for the snapshot of `__VCL_TMP_Storage__`, `Disposable` for the result of the `as IDisposable` cast, and `Handler` for the delegate chain. These match the other wrappers being changed in the same pass, which use storage, disposable and handler in various casings. I keep this file's PascalCase locals so it stays consistent with itself.

I could also collapse the cast-and-dispose blocks into one helper, or use `?.Dispose()`. I'm not doing either. Each would change the shape of the code as well as its names. This pass stays a rename, so the existing comments about clear-before-assign ordering and passing the full chain stay accurate without rewording. The dispatcher calls also keep their exact arguments, including the "OnCalculate" string.

Scoping needs care. `DefaultDestructor` declares `Disposable` four times: once nested inside the storage block, and three times in sibling blocks for `__m_VCL_InputPin`, `__m_VCL_OutputPin` and `__m_VCL_SpectrumOutputPin`. None of these scopes encloses another, so the name can repeat, just as `TMPDisp` does now. The add and remove accessors are separate bodies, so `Handler` can appear in both. I still need to check that nothing named `Storage`, `Disposable` or `Handler` is referenced inside those blocks, such as a member, a type or a namespace. A local with the same name would shadow it there and could change which symbol a reference resolves to. The `remove` path depends on `Delegate.Remove` returning the same delegate when the handler is not present. That behavior is unchanged, because only the name of the variable receiving it changes.

Every use of each renamed local has to move with its declaration. In the flush that means the `IsAssigned()` check, the `Get()` call, and the cast. In the setter it means the `Set( value )` call, with the native write still in the else branch. Missing one would either fail to compile or bind to something else, which is the reason for the check above. Nothing outside the method bodies changes, so callers and the public surface are untouched.

A test should confirm that behavior is identical. Setting `Frequency` before a handle exists should store the value, and reading it back should return it from storage. After handle creation, the stored value should reach the native property and the storage field should be null. Adding two OnCalculate handlers and removing one should leave the dispatcher holding the remaining chain. Removing a handler that was never added should pass the unchanged chain. Destroying the component should still dispose the storage and all three pins.